Tiered (incremental) achievements have no test coverage. Nothing currently confirms that progress counted in a controller's own units turns into whole service steps, that partial steps are held back, and that reaching the final step completes the achievement. We want that behaviour locked down against regressions.

The existing achievement tests sign in, load metadata, check the `Completed` flag on standard achievements and sign out. None of them exercises a tiered achievement, whose metadata has type 1, a state and a `numberOfSteps` count. For those, the controller's unit range probably has to be scaled onto the service's steps. Only whole steps should be sent, and the last step should complete the achievement. Since no production code needs to change, I only need a test that pins this down as it stands.

I'll load a tiered achievement with 10 steps and make a controller through `NewController<AchievementController>(20f)`, so one step equals two units. Then I'll attach it with an `AchievementManager` and call `Start`. The test checks three things. A single unit leaves `Progress` at 0, so a half step is not sent. A second unit makes `Progress` 10 as the first whole step lands. The remaining 18 units reach the full 20 and set `Completed`. I'll reuse `TrainingTests.MainPlayer()` and end with `SignOut()` like the other tests so state doesn't leak between them.